The out-of-chips tracking in the poker lobby throws a null reference exception when the account detail message has not arrived yet. That breaks the "play now" and high-stakes tracking paths. Tracking should still be sent in that case, with the balance reported as zero.

Both trackOutOfChipsPlayNow and trackOutOfChipsHS get the AccountDetailResponse through GameData.Instance.getSocketMessage and then read chipsStck straight away. That call probably returns null when no account detail message has been cached yet, for example early in the session or after a reconnect. When it does, reading the field throws before any tracking data is set. In trackOutOfChipsHS the template loop reads adr.chipsStck a second time when it compares the balance against each template's minBuyin.

I will not return early. I want the tracking event to still fire, so I guard each read instead. When adr is null, the balance string becomes "0". The loop condition is also false when adr is null, so every template lands in the "close:" list. That matches a zero balance, since "open" requires strictly greater than minBuyin. A test should cover the null case for both methods: it should check that no exception is thrown, that the balance is "0", and that St3 lists all templates as closed. It should also confirm that the non-null behavior is unchanged.